Creating our custom property grid fails because the toolbar lookup cannot find the grid's built-in toolbar. The grid should find and expose the standard WinForms property grid's toolbar on construction, so code that customises the toolbar keeps working.

ToolbarFinder calls InvokeMember with GetField, Instance and NonPublic to read a field named exactly "ToolStrip" from typeof(PropertyGrid), then casts the result to ToolStrip. I see two faults. First, inside NorreLia.UserInterface the bare name PropertyGrid probably resolves to our own subclass rather than System.Windows.Forms.PropertyGrid. Private fields of the base class are not reachable through the derived Type. Second, the framework's field is spelled toolStrip in .NET, and the lookup is case-sensitive, so even the right type finds no field.

I'll fully qualify the type and add IgnoreCase, rather than hard-coding "toolStrip". That way the lookup still matches if the field is spelled either way. One risk: if the base type ever had two fields differing only in case, IgnoreCase could match ambiguously. A missing field would still throw instead of returning null. A test should construct the grid and assert ToolStrip is non-null.